If a response handler passed to a leaderboard request such as ReportScore throws, the HTTP request queue stalls and no later request runs. A throwing callback should not block the calls queued after it. This needs a test that proves it.

In the completion path, the executor dequeues the finished request and calls its responseHandler. Only after that does it clear executorRunning. If the handler throws, the flag stays set and the request is already gone from httpRequests. The later check, which starts the next request only when !executorRunning and the queue is non-empty, then never passes, so every queued call hangs. The fix is to clear executorRunning right after the Dequeue and before the handler runs. Wrapping the handler in a try/catch would also work, but it would swallow the exception or force a decision about how to report it. Moving the reset keeps the queue consistent whatever the handler does, and the exception still propagates.

I'll change the existing leaderboard test. The first ReportScore callback records its response and then throws InvalidOperationException. The test then checks that the second ReportScore and the ReadLeaderboard still complete, so got.Count reaches 3. Where that exception ends up inside the test harness probably needs a look so that it doesn't crash the run.